Sync delete requests fail whenever the record named by BusinessId is already gone on our side. The sync then reports Fail and the record stays stuck or gets retried. Deleting a row that is already absent should count as a successful sync, because the state we want already holds.

In the sync handler, when request.IsDeleted is set and BusinessId is greater than zero, the result comes straight from DeleteAsync on a KeyBorrowRecordBackRequest keyed by BusinessId. If that row was never created here, or has already been removed, DeleteAsync probably returns false. The handler then builds SyncResult.Fail even though the record really is absent. Other sync services follow the same delete pattern: audit scenes, purchase orders, locations, real-time details and so on. They need the same treatment so that sync behaves the same everywhere.

I'll check existence first with _repository.IsAnyAsync on Id == BusinessId, and short-circuit to Success when nothing is there. I won't try to change DeleteAsync's return value, because other callers may depend on it reporting false. A real delete that fails on an existing row should still yield Fail. Tests should cover three cases: a missing id gives Success, an existing id that deletes gives Success, and an existing id whose delete fails gives Fail.